The fee and totals helpers for pawn contracts are cluttered with throwaway local variables: values are computed, stored in a temporary, sometimes rounded in place, and only then returned or added. This makes the daily-fee, total-fee, amount-owed and dashboard count and sum methods harder to read and review than they need to be. Please tidy them so each one reads as a single clear expression. Nothing visible may change: daily fee rounding, the inclusive day count, rounding to 500, and the owed totals on the contract lists must give exactly the same numbers as today.

Right now the contract list builders, `ListContractsNew` and its counterpart for the other list, each compute a per-contract owed amount into a local `a` and then add it to `model.tongTienNoDaTinhLai`. `ThanhLy_TongPhi` stores the day count and the daily fee in locals before multiplying and passing the result to `LamTronSo`. Both `ThanhLy_PhiMotNgay` overloads compute `percent * money / 100 / 30` into `tongphi`, round it in a second statement with `MidpointRounding.AwayFromZero`, and return it. `ThanhLy_TongPhaiTra`, `TB_TongHopDong`, `TB_TongGiaTriHopDong` and the loop that sums daily fees all go through a temporary too. None of these locals is reused or inspected, so they add lines without adding meaning.

The goal is readability, not a fix, so my main constraint is that every result stays numerically identical. Inlining is safe here because each temporary is assigned from an expression whose type is fixed before the assignment: the Double locals hold the value of an arithmetic expression already evaluated in floating point, as the comment says, and `Math.Round` gets that same value whether it comes from a variable or directly. The Int32 day count still converts to double in the product, so `ThanhLy_PhiMotNgay(contract) * ThanhLy_SoNgayThucTe(contract)` matches the old `phimottinh * songay`, since multiplication commutes.

One subtle point is evaluation order in `ThanhLy_TongPhi`: the old code called `ThanhLy_SoNgayThucTe` first, and the inlined form calls `ThanhLy_PhiMotNgay` first. That only matters if one of them has side effects. `ThanhLy_PhiMotNgay` is pure arithmetic; `ThanhLy_SoNgayThucTe` is probably a pure date calculation too, but I should still check it before relying on that. Likewise the dashboard queries keep the same `Where` filter on `deleted_at` and `end_at` equal to `DateTime.MinValue`, and `Count()` and `Sum(x => x.money)` return int and double, matching the declared return types, so returning them directly changes nothing.

I'm keeping the inclusive-day formula duplicated in both list builders rather than pulling it into a shared helper. The comments say both lists must report the same owed total, and a shared helper would be the natural next step, but that is a structural change beyond a behavior-neutral tidy-up; I'd rather keep this pass trivially reviewable. The same tidy-up belongs in the related helpers elsewhere: `LamTronSo` returning the rounded-to-500 value directly, the three `InitBill` overloads returning their new `Bill` without a local, `Detail` returning `db.Bill.Find(id)` so it still yields null for a missing id, and the controller's `Index` dropping the `ViewModelContactDetail` it created only to overwrite.

Edge cases to keep in mind: a percent of 0 or money of 0 must still give a daily fee of 0; midpoint values must still round away from zero; a contract created today still counts as one day because of the `+1`; and `LamTronSo` keeps the same `Math.Round(money / 500, 0) * 500` rule.

Tests should pin the documented example, 1,000,000 at percent 3 over 4 days giving a daily fee of 1,000 and an owed total of 1,004,000, plus a daily fee whose raw value sits exactly on .5 to confirm away-from-zero rounding, a zero-percent contract, `ThanhLy_TongPhaiTra` equal to money plus the rounded total fee, and the dashboard count and sum against contracts that are deleted or ended so the filter is exercised.